In the mail list, the client's welcome notice, the server's gift mail and a plain mail do not each show a title of their own, so players cannot tell them apart at a glance. Each mail should display its own title, and the J22 test should guard this.

J22 currently waits until a mail of type 11 (the plain mail) appears in `mails`, takes its uid, opens its detail, and checks that Delete is shown and that deleting it removes it from the list. Nothing checks how the mails are titled, so mails that resolve to the same title would pass unnoticed. The title handling itself is in other files, and the exact cause still needs a look there. My guess is that the title field is not resolved per mail.

In the test, I map every element of `mails.GetAllElement()` through the existing `Text` helper on `title` and require exactly 3 distinct results. This needs `System.Linq` for `Select` and `Distinct`. I compare for distinctness rather than against fixed strings so the test does not depend on particular wording. The check assumes the list holds exactly those three mails once the plain mail has arrived, so the count of 3 ties the test to that setup. I also update the comment to describe the three mails.